The test helper that moves a player's cursor to a named board square with the D-pad is unreliable. Which way each D-pad button moves the cursor depends on the camera. The helper assumes up and down move along rows and left and right move along columns, and it only handles those axes being reversed. When the camera is rotated so a button moves along the other axis, or the cursor sits at the board edge, the helper flails and the final assertion fails. Tests need the cursor to reach the requested square whatever the camera orientation.

Today `CursorTo` picks a button from the row and column deltas. It uses DPadUp or DPadDown while rows differ and DPadLeft or DPadRight after that. It keeps two flags, `flipRows` and `flipCols`, that reverse the direction when a press takes the cursor further from the target. This only fixes a mirrored axis. If the camera turns a quarter, DPadUp changes the column instead of the row. The row distance never grows, so no flag flips and the loop keeps pressing the same useless button. A press at the board edge that doesn't move the cursor is also misread, or leads to nothing.

So I'd stop assuming any mapping and learn it from what happens. After each press that moves the cursor I record the actual row and column change for that button in a dictionary. On each iteration I pick any learnt button whose recorded step reduces the Manhattan distance to the target. If none does, I try a button not yet learnt. That handles rotation and mirroring alike, without special cases for each camera angle.

The edge case is a press that doesn't move the cursor. That happens at the board edge, so the button's step can't be learnt there. I drop it from the map and mark it stuck so it isn't retried right away. Once the cursor moves somewhere else, I clear the stuck set so the button can be tried again. If nothing is left to try, the loop breaks and the existing `Assert.Equal` reports the failure. Some learning presses are wasted, so I raise the iteration cap from 30 to 40. The test should pin down that the cursor reaches a distant square, such as across the board, under a rotated camera and from an edge start.